Two game tests stop too early. The clan donation test checks that the request receives the donated cards. It does not check that the donor's "You have" count drops to zero. It also does not check that the player's own hero request then locks the request button while it recharges. The profile test edits only the avatar. It never types a new name, and it never reopens the profile to confirm the name is kept. These are steps a player actually sees, and a regression in any of them would go unnoticed. The tests should follow each flow through to what the player sees at the end.

The donation test currently opens the clan room and touches the donate button on row "1 1". It then waits until the server state for req_1 holds 40 cards from user 1001, and closes the chat. The doc comment explains the 40: goal 100, count 20, and the donor owns 40 hero_diego cards. That proves the server side took the donation. It says nothing about the donor's UI. If the row's _cardsHave label kept showing the old count, the test would still pass. The test also never uses the request button, so its cooldown state is unchecked.

I will extend the test. After the 40 arrives, it waits for the row's _cardsHave text to read "You have 0", since the donor gave away all 40. Next it touches _requestBtn, picks HeroPortrait_hero_anne in RequestHeroWindow, and applies. Finally it waits for _requestBtnLabel to read "Recharging". Waiting for the label text tests what the player sees, which is the point. A check on a flag in the player state would not do that. The test name and summary need to change to describe both halves. I am making the request after the donation on purpose: the donation must not depend on the player's own request state. There is one risk. Hero_anne has to appear in the request window for this player, so I should check that against the fixture's heroes.

The profile test currently touches the edit button, picks ava_2, applies, and waits for the avatar to change in game_profile. I will type "Sea Dog" into ProfileAvatarWindow/_profileName before picking the avatar. The apply then sends both changes. After the settings step, the test will open the profile again from the stats panel and wait for _profileName to read "Sea Dog". That checks that the rename reaches the displayed profile, not just the request sent to the server. The window must be closed with its close button before _start.enterRegion("region_1"), or the later jobs would start with a window still in the way. The existing wait compares avatar and probably more with &&. Whether it also needs to check the name on the server side still needs a look. The reopened-window check already pins the visible outcome.

Both tests share a running game with the jobs that follow them, so every step I add has to leave the state clean. The request cooldown stays active after the donation test. The clan jobs in the other test class open the room fresh through their own start, which now also restores the clans entry on rejoin. So the lingering cooldown probably does not affect them, but I should confirm that no later job in this class expects the request button to be free.

In short, the tests should pin down three things: the donor's displayed card count after a full donation, the button label switching to "Recharging" after the player's own request, and the new profile name surviving into the reopened profile window.